When loading a page of the points log fails, for example because the service returns nothing, the list still moves on to the next page and treats the first load as done. A retry then skips a page and never picks up the total count. A failed load should leave the paging state untouched, so the next attempt asks for the same page again.

At present the load method increments _page before calling LoadDataAsync, which requests _page - 1. It also clears _isFirstLoad as soon as LoadDataAsync returns. LoadDataAsync returns early when the response is null (setting "无数据") and on one more early-return path. Both are normal returns, so the page counter has already moved and _isFirstLoad is false anyway. The next scroll then requests the following page, and _total is never set from a real first response. It probably stays at whatever it was before.

I will have the request send _page directly and move the increment into LoadDataAsync, after both early returns. That keeps the numbering the same, since the first call still asks for page 1. Clearing _isFirstLoad belongs in the isFirst branch where _total is assigned, so it only happens once a response has actually arrived. This also covers an exception thrown from GetLogsAsync, because neither field changes then.

A test should use a fake service that returns null on the first call and data on the second. It should check that both calls request the same page, and that the total comes from the second response.